The handlers for an incomplete rewarded video compare the event data against bare integers (2 for coins, 1 for prize), and the enum's doc has to explain that mapping. Readers should see which video is meant, and the checks should follow the INCOMPLETE_STATUS enum rather than hard-coded values.

Right now skipMoney in VideoAdBehaviour casts _event.data to int and only releases the VIDEO_REWARD and VIDEO_REWARD_INCOMPLETE listeners when it equals 2. The doc comment on showAd also says "code 2". The meaning of 2 lives only in the enum's summary, which says some listeners read the status as an int. The same pattern appears in MiddleButtons (2) and FinalView (1), and Avatar compares cameraState to a bare 3. So I cast to INCOMPLETE_STATUS and compare against INCOMPLETE_STATUS.COINS. I also update the comments to name the status, and I drop the int note from the enum doc.

Keeping the int cast and adding a comment would leave the coupling in place. If the enum's values were reordered, these checks would silently break. The enum cast probably still unboxes correctly, but that depends on how the sender boxes the value, and I should confirm that. A test should fire VIDEO_REWARD_INCOMPLETE with COINS and check that the listeners are removed and the UI is restored. It should also fire it with PRIZE and check that the listeners stay.